The printed waveform does not match what the wave viewer shows on screen. Printing reopens the active file from disk and measures each pixel with its own samples-per-pixel arithmetic and its own sample decoding, so peaks, scaling and quiet passages can come out differently on paper than in the viewer. The printout should show exactly the waveform the viewer draws, column for column, from the audio the viewer already has loaded. Printing a whole clip across several pages should still cover every waveform pixel.

Right now PrintPixels opens ActiveFile with a new WaveFileReader, turns it into a float sample provider and, for each column from PrintLastX up to toX, works out its own frame range as x * frames / WaveWidth. It then seeks, reads, takes the min and max floats and draws a vertical line between them. This is a second, separate path to the samples. The viewer has its own loaded WaveStream, its own SamplesPerPixel and its own MinMax over the raw bytes, so the two can disagree on rounding and decoding. A silent column also collapses to a zero-length line on paper, while the viewer still shows it. Reading the file again also depends on ActiveFile still being there and readable while the viewer holds its stream open.

I want printing to reuse the viewer's own pieces. Per column, f0 is x * SamplesPerPixel, and f1 is the next boundary but at least f0 + 1. I stop once f0 reaches Frames and clamp f1 to Frames. I read that byte range from WaveStream at f0 * bytesPerSample and pass it to MinMax with WaveFormat.BitsPerSample. The line goes from high down to low plus one pixel, so a flat column still leaves a mark, as I believe the viewer draws it (worth a quick check). The stream is shared, and the viewer probably reads it while painting, so I move Position inside lock (WaveStream). I keep one byte buffer and grow it only when a column needs more. Wrapping a fresh reader around WaveStream would look simpler, but it would still duplicate the scaling and lose the match with the screen.

Edge cases: the last column may be partial or lie past the data, and the break and clamp handle both. The read can return fewer bytes than asked for, so I pass the returned count to MinMax. When toX is not greater than PrintLastX the loop simply does not run, so the old guard is no longer needed. The pen is now created whatever the range. The using for NAudio.Wave goes away, provided nothing else in this file still needs it, and the doc comment should say the columns are drawn as the viewer draws them.

The multi-page test currently predicts the page count from the page's printable width. That ties it to layout details rather than to what matters. It should instead check that more than one page came out, that PrintPage ends at the page count plus one, and that PrintLastX reaches WaveWidth, so every waveform pixel is known to have been printed.